After the incubator reward popup opens, the player's inventory shows wrong numbers. Upgrade materials, evolve materials, coins and diamonds that appear in a reward end up showing the reward amount as the player's total, instead of what the player actually owns. The reward panel should show each reward's name, icon and amount without changing the player's stored item data. Otherwise screens that read those counts give wrong answers, such as the evolve screen checking whether enough materials are on hand. The panel's stage objects should also be set to their starting state before the base setup runs.

For each incoming reward item, the reward-building loop looks it up in `user.equipmentUpgradeMaterials`, `user.heroEvolveMaterials` and `user.properties`. When it finds a match, it writes onto the user's own entry: it sets `amount` to the reward amount, fills `name` and, for currencies, `icon`, and then pushes that user entry into `rewards`. That is the bug. Showing a reward overwrites the held count, so a player with many coins who gets a small coin reward now holds only that reward amount in the model. Anything that reads those lists later is then wrong. The evolve info now compares `user.heroEvolveMaterials` amounts against required counts, so corrupted values would directly break the material check there.

The fix is to stop mutating user data and decorate the reward item `x` itself. `x` already carries the right amount. I set `x.name` from `TbMaterial` or `TbCurrency`, take `x.icon` from the matched user entry for the two material lists and from `TbCurrency.pictureNumber` for currencies, and add `x` to `rewards`. I keep the user lists as the way to tell which category an item belongs to, since that classification still works. Building fresh display objects from config alone would also work, but `x` already has the fields the view needs. One edge case stays as before: if an item id matched more than one list, it would be added more than once. An id with no matching config row would still throw on the `Find(...)` dereference.

In `Awake`, I move `base.Awake()` after the stage deactivation and listener wiring. The base setup probably depends on or triggers the view's initial state, so the stages should already be hidden when it runs. A test should pin down that user material and currency amounts are unchanged after `Init` with rewards, and that each reward entry keeps its own amount and gets the right name and icon.